When the DSTU 4145 generator cannot be created, the random generator falls back to System.Random. Any failure is logged and then answered with a zero-filled buffer. Callers need bytes from the platform's cryptographic generator, and failures must reach them rather than being hidden.

Today the constructor tries to set up Dstu4145Rng. If it catches a CryptoLibException, it creates a System.Random instead. The byte method asks whichever source exists. Its catch block logs the exception through ErrorLogger and then falls through to return new byte[length]. So two things go wrong. The fallback is a general-purpose generator that is not meant for cryptographic material. Worse, any exception turns into a buffer of zeros that the caller cannot tell apart from real output. That output probably feeds keys or nonces.

My plan keeps the same shape. I swap the field for a RandomNumberGenerator from RandomNumberGenerator.Create(), fill the array with GetBytes, and add a rethrow after the log call so the zero-buffer return goes away. I keep the existing else branch as it is. Callers that relied on getting a buffer back no matter what may now see exceptions, so the call sites still need a look. Tests should check that the fallback returns the requested length and that a failing source throws instead of returning zeros.